The player update code sets `isWalking` from the same horizontal/vertical input check three times in a row. Two of those copies are leftover, identical duplicates with copy-pasted comments. They clutter the update loop and make the footstep logic harder to read. Leave a single, clear assignment.

Inside the `isWithinHideableBox` branch, `isWalking` is set from `Mathf.Abs(Input.GetAxis("Horizontal")) > 0.1f || Mathf.Abs(Input.GetAxis("Vertical")) > 0.1f`. It is then set twice more with exactly the same expression, each time under a repeated "Update isWalking state outside of MovePlayer()" comment, and one of those comments is misindented. Nothing runs between the three assignments, so the second and third always produce the same value as the first. I'll keep the first assignment, since its comment explains why the value comes from input and not from the animator, and delete the two copies.

The footstep check that follows reads `isWalking` together with `characterController.isGrounded`, `isHiding` and the audio source state, and it sees the same value as before. Nothing else needs to change. A quick play check should confirm that footsteps still play while moving on the ground and not hiding, and stay silent below the 0.1 input threshold.